In the Auth code that reloads the current user, the NHibernate criteria is held in a one-letter variable `c`. The name says nothing about what the object is, which makes the lookup harder to read. Give it a descriptive name and leave the behaviour unchanged.

The current code builds a `DetachedCriteria` for the "AuthUser" entity, restricted on "Id" equal to `this.CurrentUserId`. It then passes it to `ServiceLocator.Persistance.Load<DynamicModel>`. When a user comes back, it refreshes `_userCache[user.Id]` with a new `UserDetails`. The criteria lives in a variable called `c`. The name is legal but tells the reader nothing, and the same kind of cryptic local is being renamed elsewhere in the codebase, for example `serach`, `pp`, `mp`, `li` and `mvg`.

I am renaming `c` to `userCriteria` because it describes the criteria as the query for a user row. The variable is declared and used only within this block, so there are just two references to update, and I can check the rest of the method for any other use. Nothing else changes: same entity name, restriction, load call and null-guarded cache update. The rename does not alter behaviour, so no new test is needed beyond the existing build and current-user tests still passing.